In the inn's pet panel, a grid whose last row is only partly full gets scroll bounds that leave that row out. Three pets in a four-column grid give no scroll height at all. The bounds should count a partial row as a full row so every pet can be scrolled to.

UIScrollBounds sets the widget height to itemSizeY times childCount / colCount, minus the grid's local y. That integer division rounds down, so any partial last row is dropped. With three pets and four columns the row count comes out as zero. The fix is a ceiling division, (childCount + colCount - 1) / colCount, so a partial row counts as one. I prefer this to padding the grid with empty children or adding a fixed extra row, because those would break the case where the last row is exactly full. UIBetterGrid's startup also caches the scroll view before WrapContent runs, so mScroll is probably already set when the bounds get laid out.

The inn test should check this right after the panel opens. It already asserts three rows. I'll add a check that the UIWidget on the Pets grid has a height equal to grid.itemSizeY. That is one row, which only holds if the grid's local y is zero; I still need to check that in the scene. The old code would give zero there, so the test would fail without the fix.